The level-completion and Next-button logic for missions 1–4 hardcodes 5 as the number of levels per mission. It decides from that number when a mission counts as finished, when the next mission unlocks, and whether Next goes back to mission selection or to the mission's level selection screen. If the per-mission level count ever differs from that literal, missions never finish or finish too early. The unlock and navigation checks should follow the project's shared per-mission level count, so the rule lives in one place and progression stays correct when that count changes.

When a level is cleared, the game manager branches on the stored "Mission" value. For each of missions 1 to 4 it reads the matching "UnlockedLevelN" pref. If that value equals 5, it sets the mission's flag (Missionincrement, Missionincrement2, and so on). For missions 1 to 3 it also raises "UnlockedMissions", but only when that value equals the current mission number, so replaying an older mission cannot skip ahead. Otherwise, if the unlocked count is below 5 and the played level, offset by 0, 5, 10 or 15 from Levelid, is at or past the unlocked count, it bumps the unlocked count by one. Next() uses the same equality against 5, together with the flags, to choose between "MissionSelection" and "LevelSelectionN".

The trouble is that the per-mission level count appears as a bare 5 in twelve places across two methods. Those places must agree with each other and with whatever the rest of the game thinks a mission holds. StaticVariables already carries shared state such as Levelid. The per-mission maximum should come from there too, as StaticVariables.MaxLevels, so there is one source of truth. I still need to confirm that the member exists with the value the level selection screens expect, since it is the only thing this work relies on outside this file.

I'll replace each literal in both the equality checks and the less-than checks, and leave the structure alone. The ordering matters: the "== max" branch comes first, so the bump in the else-if can never push the count past the maximum. The "< max" guard keeps that true even if a stored value is odd. The UnlockedMissions guards, the empty inner block for mission 4 and the scene names in Next() keep their current behaviour. I won't fold the four mission blocks into a loop over pref keys. That would be a tidier refactor, but it touches far more code than the goal of naming the limit needs.

There is one thing this doesn't generalise. The Levelid offsets of 5, 10 and 15 also encode five levels per mission. If MaxLevels ever stops being 5, those offsets would point at the wrong levels. So the constant only fully decouples the limit while it equals 5. That deserves a look, either now or alongside any change to the level count. Until then the value must match how level ids are numbered across missions.

Edge cases: a player who already holds the maximum in some "UnlockedLevelN" keeps the finished state, because equality still holds at the same value. A fresh save has 0 in every pref, so the less-than branch applies as before. Next() evaluates all four mission conditions in sequence rather than as an else chain. Changing the literal doesn't alter that, so whatever scene load wins today still wins.

A test should set UnlockedLevel1 to MaxLevels - 1 and Levelid to the last level, then clear. It should check that the count reaches MaxLevels, and that a further clear sets Missionincrement and raises UnlockedMissions from 1 to 2 only when it was 1. Another case replays mission 1 with UnlockedMissions already at 3 and expects no change. A third checks that Next() loads "MissionSelection" once the flag is set and "LevelSelection1" before. Similar cases should cover missions 2 to 4 with their Levelid offsets.